The REST extractor merges records from a second API list into the first by computer_id and discoverable_guid, and today this breaks in several ways. A record is paired with the first entry that merely has one of those keys, so merges silently miss. When nothing pairs, or a record lacks catalog_dimension, the whole run aborts. Field mapping stops at the first missing property, leaving later fields empty. A resource named with a differently-cased "Pass" is still written to CSV. Records should merge with their true counterpart, unmatched or incomplete records should pass through, and one bad record should never abort the extraction.

Right now SearchList picks the first record in the second list that has any key from the search pattern, with no look at the values. Since almost every record has a computer_id, it nearly always returns the first one. The caller then checks the values itself and merges nothing, because the ids differ. If no record has either key, SearchList returns null and the foreach over match throws. The outer catch then ends the whole run. The catalog_dimension branch has the same kind of flaw: valueOutput.ToString() is called on a value that TryGetValue can leave null. In the mapping loop that fills properties from finalDict, the first missing key triggers a break, so every later property keeps its default even when the record has it.

I'm fixing SearchList itself rather than adding more checks in the caller. A record should match only when it has all the pattern keys and each value is equal, which I'll test with Object.Equals so null and boxed values compare safely. The caller's own value check stays as a harmless second check. SearchList can still return null, so the loop enumerates an empty dictionary in that case and the record is kept without merged fields. I prefer that to skipping the record. For catalog_dimension, a null guard before ToString is enough, and the record simply gets none of those fields. In the mapping loop, continue replaces break, so one absent property no longer blocks the rest.

The "Pass" exclusion before outputCsv.Add uses a case-sensitive Contains. I'll switch it to an ordinal case-insensitive IndexOf. The comment here refers to a similar check earlier in the method, and that one probably needs a look so both stay consistent. The comments around each of these spots also need rewriting to match the new behaviour.

One edge case worries me: Object.Equals compares exact types. If computer_id comes back as a long in one list and as an int or a string in the other, nothing will match. I should confirm how both lists are deserialized. Tests should pin down several things: SearchList returns the record whose values agree, not simply the first one that has the keys; a record with no counterpart still shows up in the output; a record without catalog_dimension doesn't throw; a missing mapped property in the middle still lets later properties fill; and a resource name with lowercase "pass" stays out of outputCsv.